View models depend on the event aggregator that the startup services provide, but nothing checks that loading runtime services actually gives them one that delivers client events such as RefreshCaseLabel. Each load should also give a fresh aggregator, so subscriptions from an earlier load do not leak into a later one. Separately, the grid CSV export test normalises line endings in a way that breaks where the newline is not CRLF. It should check the real file contents.

I want a test that calls ServiceLoader.LoadRuntimeServices and asks ServiceContainer.Instance for IEventAggregator, just as a view model would. The registration itself probably needs a look or a fix in the loader. Publishing RefreshCaseLabel with true must reach a subscriber. I subscribe with keepSubscriberReferenceAlive set to true, because Prism holds subscribers weakly by default and a lambda that only the test references could be collected before publish. A default subscription runs on the publisher's thread, so the flag is set by the time Publish returns and I can assert on it directly. A second call to LoadRuntimeServices must hand back a different instance. That pins down that the aggregator is created per load, not cached as a singleton that carries old subscriptions across reloads or tests.

The CSV test today reads the file and replaces Environment.NewLine with CRLF before comparing. On Windows that does nothing. Where NewLine is a bare LF, though, it also rewrites the LF inside the quoted "two\nlines" cell, so the expected string can never match. Rather than normalising the actual output, I build the expected string from Environment.NewLine at each row end and keep the embedded LF literal. This checks that WriteCSV ends rows with the platform newline and leaves newlines inside quoted fields alone. The quoting expectations stay as they are: commas quoted, doubled inner quotes, and an empty field for null.